The table definitions in Mercury's TableDefinitions still import CYREVIA.Framework.DataBase.Objects and type their fields with the framework's DataTypeFieldCode enum. That couples the data-object layer to the framework. The definitions should depend only on Mercury's own data objects, and the field types they declare should not change.

Right now this credit-class-type definition declares CLRCCT_ID as Integer and CLRCCT_DESC as String. It does so through DataField constructors that take a DataTypeFieldCode value, and that value comes in through the CYREVIA.Framework.DataBase.Objects using. The file already imports CYREVIA.Mercury.DataObjects.DataObjects. So my plan is to switch to that namespace's DataFieldType enum and drop the framework import. I would rather do that than keep both namespaces around, because a mixed state leaves the dependency in place. DataFieldType presumably has matching Integer, String and DateTime members, but I need to confirm that and confirm that DataField accepts it.

This is a mechanical change that has to cover every table definition. The credit group, credit class account type, event and the other definitions need the same edit, including fields whose comments discuss their types, such as CLRECA_VALUE and CLREV_PERCENTAGE. None of the declared types should change. I will build the project so that any leftover DataTypeFieldCode reference shows up as a compile error. A test should check that each field's name and type are unchanged, for example that _CLRCCT_ID still reports Integer.